In the login bonus presenter's Start method, two local variables are hard to read. `dispose` says nothing about what it holds, which is the tap-wait subscription. `_CampaignExchangeNum` uses the underscore-prefixed capitalised style the class keeps for serialized fields such as `_TextName`, so it reads like a member. Rename both so they match what they hold and follow local naming style. Behaviour must not change. This is a readability cleanup that goes along with similar renames in neighbouring presenters.

Start declares `dispose` as an IDisposable. Each time the popup opens, `dispose` is disposed and then reassigned to a new UpdateAsObservable chain. That chain waits 2 seconds, takes the first mouse-up, and then checks whether platinum tickets cover the campaign exchange count. The count is kept in a local, `_CampaignExchangeNum`, which starts at 0 and is written asynchronously by the campaign stream subscription. Both names mislead. `dispose` reads like a verb or a method, when it is really the handle of the pending tap wait. `_CampaignExchangeNum` looks like a field because of its prefix, yet it is a closure-captured local that the lambdas share. I'll rename them to `tapWait` and `campaignExchangeNum`. I'm keeping them as locals rather than promoting the count to a real field. Promoting it would change the capture semantics for no gain, and the sibling presenter gets the same local rename, so the files stay consistent.

This is a pure rename. Every use has to move together: the declaration, the `?.Dispose()` call, the reassignment, both operands of the `> 0` and `>=` check, and the write in the stream callback. A missed reference would either fail to compile or, worse, bind to some other symbol, so the local declaration's name must not collide with any class member. There is no behavioural edge case to test. The existing behaviour stays the same: a tap before the stream delivers sees 0 and just closes, and an exact match such as 5 tickets against a count of 5 still passes. The build succeeding is the main check.